In the Citadels scene, the "take cards" choice has never been exercised, so nobody knows whether it works. A player can choose to draw cards instead of coins, look at the two drawn cards, pick one and keep it. Today only the coin path and building are covered, and the scene may not wire up the highlight on each of the two drawn cards. I want the draw-two-keep-one flow to work in both the networked game and the AI game. The kept card should reach the hand, and confirming without a choice should be refused. Drawing cards is a core turn action, so a silent break there would go unnoticed.

The existing networked test gives Ann a turn as hero 2, taps build straight away and checks the refusal messages for a repeat building or too few coins. In the AI game, the player always takes two coins whenever the coin-or-card button is interactable and then ends the turn. Nothing ever taps OnClickedPickCard. That leaves the path through PanelSelectCard untested: the 308 request for cards, the two-card choice, and the 309 reply with the chosen card.

Looking at the scene host, it builds PanelSelectCard like the other Cita_ panels, through Make with the type name. But Cita_PanelSelectCard selects a card by showing a flag on it, and the host never assigns its imageFlag field. I expect OnClickedSelectCard probably touches imageFlag[index], so selecting would fail on an unset array. The fix is to look up Content/Cards/ImageCard0/ImageFlag and ImageCard1/ImageFlag under the panel and set them through the same BoardImages and Set helpers the host already uses. I'll also update the header comment that lists what the scene provides. I prefer this over adding a guard in the panel, because the real prefab has those flags and the host's job is to reproduce the prefab's wiring, not to change game code.

For the networked test, I'll extend the existing build test rather than add a new one, because it already has the right setup: Ann acting on her turn with hero 2. Before building, she taps the coin-or-card action and then the pick-card button. The test asserts that a message with code 308 went out, then delivers a 308 with cards 20 and 21. Confirming with nothing selected must show "请选择一张卡牌！" and send nothing, and I assert an empty outbox to pin that down. After selecting index 1 and confirming, exactly one 309 must be sent, and it must carry cardid 21. That checks that the index maps to the second drawn card and not the first. Then I deliver the server's 309 echo and check three things: the panel is no longer shown, P0's textCardNum reads "5", and the build-refusal assertions still hold. The test name changes to say a taken card is kept.

The AI game is a useful second check because there the robot judge deals real cards instead of scripted ones. On the first turn where the coin-or-card button is interactable, I'll record the hand count from textCardNum. Then I run the same sequence, including the empty confirm and its message, select index 1, confirm, and wait. The panel must be hidden and the count must have risen by exactly one, which shows the robot-side judge accepts the choice and updates the hand. A kept flag ensures this happens only once. After that, the existing coin branch runs as before. That branch checks interactable again, so if taking cards used up the action it simply won't fire.

One edge case: the game might end before the player ever gets an interactable action. To stop the test passing vacuously, I assert kept after the loop. The comment above the loop also needs updating to describe the new first-turn behaviour.

What the tests should pin down: confirming with no card selected is refused locally and sends nothing, the second card's id is the one sent, the panel closes once the server answers, and the hand grows by one. Build refusals must behave the same after taking cards.